The integration tests still carry job numbers from an old planning list. The file headers read "Jobs 10-12" and the like, and method names carry prefixes such as Job10_ or Job7_. Those numbers mean nothing to anyone who has not seen that list, and they fall out of step whenever work is regrouped. Each test file and each test should be named only for the behaviour it covers, so that test output and the files read on their own.

In this file the opening comment starts with "Jobs 10-12:" before it lists gathering and wear, fishing and riding, crafting, cooking, alchemy and farming. The three [Fact] methods are Job10_ChoppingMiningAndFallingTrees, Job11_ReelingAndRiding and Job12_CraftCookBrewAndCarry. The descriptive part of each name already says what is checked. The number only points back at a planning list, and one of the other headers even cites jobs.md. Renumbering that list, or deleting it, would leave these names wrong. I could have updated the numbers instead, but they add nothing that the rest of the name lacks.

I am dropping the prefix and keeping the behavioural name unchanged, for example ChoppingMiningAndFallingTrees. In the header I keep the list of topics and cut only the "Jobs 10-12:" lead-in. The test bodies do not change. The other test files need the same treatment: the plug-in start and character record, the talent map, druid and elemental magic, foraging, sailing and husbandry, and the weapon, defence and movement tests.

There is one thing to watch. Several Job7, Job8 and Job9 methods share a class, so once the prefixes are gone their names must still be unique. They are, because each keeps a distinct description. I should also search for any filter, CI script or document that selects tests by the old "JobN_" names, and update it. There is no new behaviour to test. What matters is that the suite builds and runs the same set of facts, under the new names.